The CRM forms code can't build without a compile-time reference to the system-management module, because it opens the partner editor (frmCoagentMng) directly. Opening the editor for a new partner should keep working as it does today, while that dependency goes away so the modules can build separately.

When a typed partner short name isn't found and the user agrees to create it, this code builds a new Coagent row and sets coagentShort. It then does `new frmCoagentMng()` and sets mode "NP", drCoagentP and coagentTypeP. That constructor call is what forces the using for RENRILIA.Cargo.WinSysMng and the project reference. The `hzletter` using looks unused here and can probably go too, but I'll confirm the build still passes. Other forms in CRM, Customs and Cargo are making the same move to Helper.CreateForm with the assembly file name and full type name.

I'll create the form through Helper.CreateForm("RENRILIA.Cargo.WinSysMng.dll", "RENRILIA.Cargo.WinSysMng.frmCoagentMng"). frmCoagentMng's own fields aren't available at compile time, so I'll hold the result in a dynamic variable. That way mode, drCoagentP, coagentTypeP, ShowDialog and reading back the new id all keep their current shape, with no need for a shared base type. The catch is that a misspelled member name now fails at run time. A test should open this path with an unknown partner and check that the editor appears with the right type and that the id comes back.